The IDE still refers to error codes and enum members that the shared libraries no longer offer. Examples are GenericError.PermissionDenied, the column-menu options Group and ShowGroupBy, and the report column option TreeDisplay. The formula editor and several other IDE forms therefore fail to build against the current libraries. They need to be brought up to date so the IDE compiles again. Refused updates should show the consolidated update-denied error. The results grid should keep its tree column, and its column chooser should still hide the grouping options.

This file does two things with names the libraries have since renamed. When PolicyControl.CanUpdate(_Formula.Uri) refuses, it shows ErrorDialog.Show(GenericError.PermissionDenied, …), once with the Uri and once without. The rptResults grid also uses old enum names. The column chooser masks out ColumnMenuOption.Group | ShowGroupBy, and the Label column is flagged ReportColumnOption.TreeDisplay. The error enum now seems to fold many specific permission codes into one. Sibling forms move PermissionDeniedTransformChange, CantUpdateStructure, NoPermissionsUpdateObject, CannotUpdateModels and NoUpdatePermission all to GenericError.UpdateDenied. So I map PermissionDenied there too rather than look for a closer match.

For the grid, I take Grouping and ToggleGroups to be the renamed counterparts of Group and ShowGroupBy, and TreeColumn the counterpart of TreeDisplay. I should confirm these are meaning-for-meaning renames and not options with different behaviour. The comment says the chooser must leave out the grouping options, so that intent stays. Both call sites keep their argument shape: the Uri is passed where it was before, and the permission checks themselves do not change. Other files need the same treatment, such as IdeViewMode.Notifications, MetaType.Transforms and the TransformFormat changes, but those are separate. A check should confirm that the project builds, that a refused update raises the update-denied error with the Uri where it is given, and that the column chooser still hides the grouping entries.